The challenge card scripts hold their cached event manager in a private field named `miPLEventManager`. The lowercase "i" breaks the `m` + type-name convention used elsewhere in these classes, such as `mMainMenuParentGo` and `mUIIPL2017Objectives`, and it makes the field harder to read and search for. The field should be named `mIPLEventManager` on this card and on the sibling target cards, so all of them read the same way. Nothing visible to players should change: targets, stars, attempts, points, timers, lock overlay and Play handling must behave exactly as they do now.

Today this card caches `IPLEventManager.Instance` in a private field, `miPLEventManager`, when `OnEnable` runs. It then uses that field for every lookup except the target text. `OnEnable` reads stars, attempts, achieved status and points with objective 3 and type 1. `Update` calls `showObjectiveTimer` with index 4. `CheckLockUnlock` calls `isSecondaryObjectiveLocked`. The "Play" branch of `OnClick` calls `getObjectiveState`. The target text itself is read through `IPLEventManager.Instance` directly, not through the field.

The problem is only the name. `miPLEventManager` looks like a typo of the type name with an `m` prefix. The neighbouring field `mMainMenuParentGo` and the other `m`-prefixed members follow the plain `m` + name pattern. Because of the lowercase "i", anyone searching for the manager by its type name, or scanning the class for prefixed members, trips over it. The same field exists with the same spelling in the sibling target cards, so I want to fix them together and not leave the set inconsistent.

I am keeping this a pure rename. I could drop the field and call `IPLEventManager.Instance` everywhere, since the target lookup already does that. That would change when the instance is resolved: once per enable versus on every call, including each frame in `Update`. That belongs in a separate decision. I am also not touching the odd details the comments point out, such as the timer index differing from the objective number, the missing space before "PLAYED", or the extra per-frame lock query and log on the other card. Mixing those into a rename would make the change harder to review. They deserve their own look.

On risk: the field is private and has no `[SerializeField]`, so Unity does not serialize it. Renaming it loses no inspector data and breaks no prefab or scene references. Since it is private, no other class can reference it by name. I still want a quick search for anything that reaches it by string, such as reflection. The assignment in `OnEnable` and the uses in `Update` and `OnClick` keep their order and meaning. The only identifier that changes is the one being renamed.

Besides this file, the same rename applies to the other target cards that share the field. Each card's every read of the field has to move to the new name, or that card will not compile. On one card, a `Debug.Log` message still contains the old name as literal text inside a string. That is text, not a reference, so it does not affect compilation either way. A project-wide search for `miPLEventManager` should turn up only string literals like that afterwards, never a code reference.

For verification, the main check is that the project compiles with no remaining references to the old identifier. Beyond that, a test or manual pass on this card should confirm the observable behaviour has not moved. The stars, attempts text, achieved status and points for objective 3, type 1 should match what was shown before. The timer should still come from index 4. The lock overlay should still hide and refresh the target when `isSecondaryObjectiveLocked` reports true. Pressing Play should still read the objective state and set the current match as it did before.